Two problems with generating a collection drive. First, tools marked as OS-dependent are checked against the stored checksums only in their WinXP copy, while every OS copy gets put on the drive. A changed copy in another OS folder goes out unnoticed. Second, when a saved sequence runs the same tool more than once, every run writes to the same output and log names. Later runs clash with the first, and the report, which counts repeated runs, does not find the output it expects. Every copied file should be verified, and each run should keep its own output.

Right now the checksum pass at the top of generation builds a prefix `sub`. It is "WinXP" plus a separator when `OsDependence` is "TRUE", otherwise empty. It then calls `HashMatch` on `sub + f` for the tool and each file in `Require`. The copy step later does something different. For an OS-dependent tool it walks every entry of `OsFolders` and copies from each `BinDir` subfolder. So the set of files verified and the set of files copied are not the same. Only the WinXP copy is ever hashed, and the other OS copies reach the drive unchecked.

The fix is for both places to take their folder list from one source. I'll add a small private `Folders(app)` that returns `OsFolders` for an OS-dependent tool and a single empty string otherwise. The copy loop already builds that same list inline in an `ArrayList`, so I'll replace it with the helper. The hash loop becomes folders × files. I could have just widened the `sub` logic in place, but then two hand-written copies of the same rule could drift apart again. That drift is exactly how this bug happened. When building the name to hash, I have to avoid a leading separator for the bin-root case. So the name is `f` when the folder is empty, and folder + separator + `f` otherwise. The mismatch message and the early return with `HashMismatch` stay as they are. They just report the full relative name now.

The second problem is in how the runner script is built. The output name is `key` for "dir" format or `key.format` otherwise, and the log is `key.log`. A sequence can list the same key twice, and then both runs target identical files. The report side counts repeated runs and expects the n-th one under the key with n appended. I'll keep a per-key counter in a new hashtable while walking `RunningSequence`. The first run keeps the bare key. Later runs get the key followed by the run number. This keeps every existing single-run output name unchanged, which matters for the report and for the current tests. The derived `runKey` feeds the output file, the "dir" `mkdir`, and the `.log` name passed to `Run`.

Edge cases: the executable name should stay per key, not per run. `names[key]` decides the renamed binary once, and the copy presumably happens only on the first sight of a key, so a second run must reuse that same `runName`. I should confirm that guard still holds. A "dir" format tool run twice gets two separate directories, which is what the report wants. I also need to check that the report module really numbers from 2 for the second run and does not expect "1" on the first. The comment I'm adding says the n-th run writes under key plus n, but the first run stays bare.

Alongside this, the output-drive selection handler in the main form recomputes the generate button with only the system-drive rule. It should go through `CheckToolGenerate` so the label rule still applies when the output drive changes. That is outside this file, but it ships with this change.

Tests should pin down three things. A sequence listing a tool, another tool, and then the first tool again must produce `key2.txt` and `key2.log` for the second pslist run, placed after the dumper output. An OS-dependent tool whose Win2k copy has been altered after hashing must make generation end in `HashMismatch`, not only a WinXP change. And changing the output drive must not re-enable generation while the label is invalid.